In the idleBacklight handling of the config builder, the value read from the JSON is held in a local called `label`. That name says nothing about what the variable is and makes the bit-packing into `options` harder to follow. Rename it to reflect the field it holds, without changing behaviour.

When the `idleBacklight` field is present under its mask, the code reads it into an int named `label`. It then loops three times, setting option bits 3 to 5 from bits 0 to 2 of that value, so 5 yields 0x28. The comment above the loop already speaks of idleBacklight, but the variable is called `label`. Someone reading the OR expression has to look back to see where it came from. This is one of several small naming cleanups in the config builders, alongside `By`, `flag` and `dataRoute` elsewhere.

The fix is simply to name the local `idleBacklight`, after the JSON field. It is scoped to the if block, so only its declaration and its single use in the loop change. I considered pulling the loop into a helper, but that goes beyond a rename. The byte output must stay the same. A test can pin this down: idleBacklight of 5 sets 0x28 in `options`, and higher bits are ignored.